The viewer leaks GDI font handles. Every time one of the font setup routines runs with an application font configured, it creates a new native font handle that is never freed. Over a long session, or with heavy text rendering, the process's GDI object count keeps climbing until handle limits are hit and drawing fails. Font setup should leave no native handles behind.

Both font setup methods, the one taking a char and SetupFont(sbyte), follow the same pattern. When m_data.ApplicationData.Font is non-null, they call Font.ToHfont(), select the result into m_hDC, do their work, then select hOldFont back. ToHfont creates a fresh GDI font object on each call, and the caller owns it. Restoring the old font only deselects the new one; it does not destroy it. So each call leaks one HFONT. The hFont local is scoped inside the first if block, which is probably why it was never cleaned up: it isn't reachable at the restore point.

My fix is to declare hFont at method scope, initialized to IntPtr.Zero, assign it in the same branch, and call Module.DeleteObject on it right after the old font is selected back in. Deleting it before deselecting would be wrong, because the font would still be in use by the DC. I could cache one HFONT per Font instead, but then I would have to track when the font changes and dispose of the old handle. Deleting per call is simpler and matches the existing structure. A test should run the setup many times and confirm the process GDI object count stays flat.